The Azure restricted-user handler in LoginButtonHandler calls a login helper named `aaef`. Its doc comments also refer to it by that name. The name says nothing about what the helper does, so anyone reading the create-user and login flow has to open the helper to follow along. We want this handler and its comments to refer to the helper by a descriptive name that matches what it does: create a login for the user.

Today the Azure branch of LoginButtonHandler copies the restricted SQL login name and password into the Azure login fields and selects tiLoginAzure. It then calls mainSplit2.aaef(lUid, wndLog, true) and binds the result to UnitAsyncFactory4.Instance inside BindUnitAsync3. The lUid doc comment and two inline comments also mention aaef. The helper is being renamed to CreateLoginForUserAsync across the partial class. The LAN create-user path also moves from `login` to the same name, and the LoginStartFunc variants change too. So this call site has to follow or it will not compile. The comments must change with it, or they would point at a name that no longer exists.

I am only renaming: the arguments stay lUid, wndLog and true, and the bind chain and continuation stay the same. I am not reshaping the async plumbing here, because the goal is readability without any change in behavior. Other call sites of the old name probably need a sweep, and any reflection-based or serialized references to the name still need a look. No new behavior needs a test. A build, plus one run of the Azure create-user path that still ends in a login on the Azure tab, should be enough.